The object pool behaviour MonoPull is hard to read because its two dictionaries are called `hash` and `aux`. Those names say nothing about what they hold. One holds the per-key lists of pooled instances. The other holds the template object each pool clones from. Anyone extending or debugging the pool first has to trace how each dictionary is filled before they can follow Pop, Return or Extend. The fields should have names that describe their role. There are also a couple of redundant expressions around object access and instantiation that should be removed. Pool behaviour must stay exactly the same.

MonoPull builds its pools in Init by walking its children. Each child name becomes a key. The child's first grandchild is stored in `aux` as the object to clone. The remaining grandchildren become PullNode entries in `hash[key]`. Pop finds an inactive node in `hash[key]` and calls Extend when none is free. Extend instantiates `aux[key]`, parents the copy under the template's parent and appends a node to `hash[key]`. Return marks the node inactive and disables its object. Get returns the template directly. InitForEditor fills only `aux`.

The names are the real cost here. `hash` describes the data structure, not its contents. `aux` describes nothing at all. I'll rename them to `pools` and `templates`, which matches how Init, Extend and Get already use them. Both fields are private, so the rename stays inside this class. I'll still do a quick search of the project for any reflection or serialized-field reliance on those names. They aren't public or marked serializable, so I don't expect any. I considered a broader restructuring, for example a small class that pairs each template with its list. That would change more than the problem needs, and it would make the behaviour harder to check for equivalence, so I'm keeping this to a rename.

Two small cleanups come with it. In Pop, `node.obj.gameObject.GetComponent<Rigidbody>()` takes `.gameObject` of something that is already a GameObject, which just returns itself. Dropping that hop changes nothing. In Extend, `Instantiate(templates[key]) as GameObject` uses a cast that isn't needed, because the generic Instantiate overload already returns the same type it receives. Removing the cast keeps the result identical.

Some edge cases should behave exactly as before. An unknown key still throws from the dictionary indexer. The single-argument Return still throws from First when the object is in no pool, and its comment stays as it is. InitForEditor still fills only `templates`, so calling Pop after only the editor init remains unsupported, as it is today. None of this changes, and I shouldn't quietly "fix" any of it as part of a rename.

For tests, a scene-level check should cover the full cycle. Init a pool with a template and one pre-placed instance. Pop twice and confirm the second call extends the pool with a new child under the same parent. Return one object and confirm the next Pop reuses it. Get should still return the template object itself. Pop on an object with a Rigidbody should still come back with `isKinematic` false.